When a recovery point contains an Oracle database whose data files are captured but whose Oracle home sits on a volume that is not part of that recovery point, the Oracle integrity check job has to cope. The job should skip that database and create no check for it. It should still initialize and start normally rather than fail the whole job. We need a test that pins this behaviour down, so the scenario (for example, binaries on C: and data on D:, with only D: backed up) cannot regress unnoticed.

The Oracle integrity check job probably builds one child check per database it finds in the recovery point's volume image headers. To check a database, the job most likely needs that database's Oracle home, its tools and binaries, from a mounted volume of the same recovery point. The case I care about is a customer who protects only the data volume. The data files are there, but the Oracle home lives on a drive that was never captured. If the job resolves the Oracle home path against the recovery point's volumes and assumes it will find a match, it could throw during Initialize and take the whole job down. The wanted outcome is different: that database gets no check, and the job still starts.

I am only adding a test here. Whether the current job already handles this correctly still needs a look when I run it. Either way, the behaviour should be written down as a test. I build the smallest recovery point that reproduces the situation. It has a single volume image for D:\ whose header holds agent metadata listing only that volume and its mount point. It has one OracleDatabase with OracleHomePath under C:\app\oracle and one data file under D:\oradata.

The volume image fake needs Equals and GetHashCode configured, because the job probably keys volume images in a dictionary or set. Equals is set to reference equality against the fake object. The recovery points provider fake returns this recovery point. For LocalMountService I resolve the real service from Container.Current inside StartedCore.Run instead of hand-faking every mount call. That keeps the test closer to the real initialization path, and it is why the using directives for the Ioc, Mounts, Metadata and Storage namespaces come in. A real RateCalculatorFactory is supplied as well.

The test asserts two things. First, calling job.Initialize() does not throw. Second, job.ChildJobs is empty, since the only database cannot be checked. I deliberately leave out any test of the case where the Oracle home is present; that is covered elsewhere. No production code changes alongside this test.